When one of the .dat files in the chosen folder can't be read, for example because another program holds it open exclusively, the conversion run stops partway and the window stays stuck. The convert button stays disabled, the progress line stays on screen, and the counters keep their old values, so the user has to restart the program to try again. Whatever happens during a run, the window should return to its idle state: button usable, progress line hidden, counts cleared. Both programs in the solution have this handler and need the same behaviour.

The conversion handler has two stages. It first does its early checks, and each one can simply return. Then it lists the files for the chosen date and counts those whose name contains ".dat" into allNum. It walks the list again: it opens each file with File.OpenRead to get its length, skips it if it is too large or not a .dat, bumps decodeNum, awaits doConvert and updates txtProsess. After the loop it posts the usage count, which sits inside its own try/catch, and shows the result messages. The handler's last lines reset usedNum, allNum and decodeNum, hide txtProsess and re-enable btnGoDecode.

That reset only runs if everything before it finishes normally, and several calls in between can throw. File.OpenRead throws when another process has the file open without sharing. doConvert can fail on a bad file. int.Parse on remainNum.Text or useNum.Text can fail too. The exception leaves the method, and the cleanup at the bottom never runs. The button stays disabled and the progress label stays visible. The counters also keep partial values, and the next run builds on them, because only allNum is zeroed at the start and decodeNum is not.

The fix I want is to wrap everything after the early-return checks in a try and move the reset into a finally block. I considered catching the exception and showing a message instead. That would change what the user sees in ways I haven't decided on, and it would hide real faults. A finally block keeps the current error behaviour and only guarantees the cleanup. Wrapping the FileStream in a using block would not help, because the failure happens inside OpenRead itself, before any stream exists. The early returns stay outside the try. Whether any of them leaves btnGoDecode disabled depends on what runs before them, and that still needs a look. The existing try/catch around getHttpApi stays inside the new try unchanged, so a failed upload still does not stop the result messages from showing.

One consequence to keep in mind: the exception still escapes the handler. The handler is probably async void, so it would go to the synchronization context's unhandled-exception path. For this task it matters only that the UI state is restored before that happens. Because the reset runs in finally, it also runs after a normal finish, which keeps the current behaviour for successful runs.

The sibling program has the same handler with the same shape. It uses getFilesName, resource-string lookups for the extension, and Show() instead of setting Visible. It needs the same try/finally so the two stay consistent, and I will make the same restructuring there without touching the loop's logic.

The test should create a date folder with a .dat file, hold it open with FileShare.None, and run the conversion through both forms. After each run it should assert that txtProsess is no longer visible, which shows the finally block ran. Checking that btnGoDecode is enabled again would be a natural extra assertion. Using both forms in one test pins down that the two programs don't drift apart.